The UI code has a pile of `using` directives that no longer resolve or are never used. Some of them treat `Melvezo.ToyModule` and similar types as if they were namespaces. These cause compile errors or warnings and clutter the files. The client should build cleanly, with only the imports the code actually needs.

In this deck editor UI file, several imports appear to be unused: `ClientMV.Resource`, `ClientMV.UI.Modal.Messages`, `ClientMV.Service.Server`, `Melvezo.Client` and `Melvezo.Protocol`. Probably the namespaces were moved or emptied. Separately, `using Melvezo.ToyModule;` imports a type as a namespace. `ToyModule` looks like a class, and other files already write `using static ClientMV.UI.Modal.ModalModule;`. The same mistake shows up elsewhere with `ClientMV.UI.PVP.ResultView` and `ClientMV.UI.Battle.BattleModule`.

Deleting the ToyModule import outright would break any unqualified use of its static members. So where the file needs those members, I convert it to `using static`. One sibling file just drops it, probably because it uses none of them. I still need to check each file for references before choosing between removing and converting. I'm removing the dead imports across the related UI files in the same pass. The real check is that the project compiles with no missing-symbol errors. Unqualified member lookups must still resolve to the same members, with no new ambiguity between the static imports and the namespaces.